The console demo no longer behaves as before. The player script now scales movement by a configurable speed, so the demo player needs that speed set to keep moving as it used to. Each typed command should also take effect within the same printed frame, not one frame later.

The driver adds the Player component and sets only `_force`. Player now multiplies its translation by `_speed`, with and without Shift. A field the demo never sets probably stays at zero, so the player would not move at all. I set `_speed` to 1f so walking matches the old implicit multiplier of one. I also keep a reference to the component, because two fields now have to be set.

The loop currently calls `Engine.Frame` before it handles the verb, such as `play` on `doorAnimator` or the other commands. So a command's effect only shows in the next frame, yet the status line prints right after. The teleport zone makes this matter more: it now only remembers the player in `OnTriggerStay` and reads the E key in `Update` during a frame. Any trigger messages a command sends have to arrive before the frame that reads the keys. Moving the frame call to just before the status line fixes the order for every verb at once. I need not reorder each branch. Unknown words still fall through to their message, and a frame still runs after that. The unit tests cover the speed scaling itself. For the driver, I should check that a `play` command and a teleport step show up in the printed frame right away.